Connecting a company to a SQL Server that presents an untrusted (for example self-signed) certificate fails, both when testing the connection and when creating the company. Connections made for company setup should trust the server certificate, and the saved connection string should say so.

The company service builds its connection string with a SqlConnectionStringBuilder from server, database, user, password and the application name. It sets nothing about the certificate, so newer SqlClient defaults probably reject servers whose certificate isn't trusted. I'll set TrustServerCertificate on both builders, the one for TestConnection and the one for creating a company. That way the setting gets tested and also persisted. Putting it in the builder rather than appending text keeps the string well formed.

To test this I need to see what string reaches the connection factory. Today FakeDbConnectionFactory.OpenConnection returns the fake connection or throws when Fail is set, and it keeps no record of its input. I'll have it store every string it receives in a ConnectionStrings list. It records the string before deciding whether to throw, so failing attempts are captured too. OpenConnectionAsync already goes through OpenConnection, so async calls are recorded as well. A test should parse the single recorded string and check the data source, catalog and TrustServerCertificate. The create test should check that the saved string contains "Trust Server Certificate=True".